The disk self-test collection is only tested on its happy path, where a good log yields the expected records. Nothing pins down what happens when the self-test utility is unsigned or missing, when the provider settings are invalid or restrict collection to supported disks, when the disk is unsupported or its WMI data is unreadable, or when the utility fails or writes a malformed line. Each of these cases should collect nothing, or the right number of records, and raise the expected Windows event code, so that regressions surface in tests rather than in the field.

The existing test class already has a `Collect(count, code, files)` helper. It takes the expected record count, the expected `WindowsEventCodes` value or null, and pairs of file path and new content, where null content deletes the file. The happy-path test uses it with fixtures such as `Exe`, `Config`, `Wmi`, `Nvme` and `Log`. Every early exit in the provider is untested, so a change that lets a bad input through, or that drops an event code, would go unnoticed.

I will write table-driven theories on top of the same helper instead of separate facts with their own setup. Each case then only has to name the file it overrides and the outcome it expects. The utility cases replace or delete `Exe` and expect `DiskSelfTestNoSignedExeFound`. The settings cases pin three outcomes. An empty `ignoredStatus` raises `DiskSelfTestConfigError`. With `onlySupportedDisks` set to false and the WMI and NVMe fixtures, two records come through. Leaving `onlySupportedDisks` unset with the same fixtures yields none, so the default probably limits collection to supported disks. The disk cases expect nothing and no event when WMI reports the NVMe data or when SMART attributes say the drive is an SSD. A deleted WMI file should raise `DiskSelfTestWmiCriticalError`.

For the log, both a deleted output file and a line with only three comma-separated fields should collect nothing. Both raise `DiskSelfTestConfigError`, which is the code these tests will pin. Alongside this, the data class needs its own checks. Equality should ignore only `DateTime` and differ on every other field, and the JSON payload should use the property names "1" to "7".